Last-ticket-date parsing returns DateTime.MinValue when the text ends exactly with the ten-character date right after the slash. Such input holds a complete date and should parse. The early rejection loses valid dates from otherwise well-formed input.

The code finds the first slash in lastTicketDateText and takes the ten characters after it with Substring(dateIndex + 1, 10). That substring needs the length to be at least dateIndex + 11. The current guard demands strictly greater than dateIndex + 11, which asks for one extra character that is never read. A string whose date is the last thing in it, such as a short prefix, a slash and then a ten-character date, is rejected even though the substring would succeed. This is an off-by-one in the comparison.

The fix is to relax the check to greater-than-or-equal and leave the Substring call alone. That bound is exactly what Substring needs, so there is no risk of an out-of-range exception. The rule that a slash at index 0 is rejected, and the MinValue fallback on a failed TryParse, stay as they are. I also update the comment to say at least ten characters after the slash.

Tests should cover four cases. A string ending exactly with the date now parses. A string one character shorter still yields MinValue. Longer strings behave as before. A leading slash still gives MinValue.